In the obstacle-building loop, the local variable that holds each pooled `DefaultObstacle` is named `matrix`. It is not a matrix, so anyone reading the code near the inverse-matrix checks is misled. Other places in the A* code have similarly unclear names. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

For every point whose transformed position lies inside the unit box under `invPDir`, the loop reuses an entry from `obstacleList` at `index` or takes a new one from `DefaultObstacle.Take()` and appends it. It then calls `ApplyObstacle` on it and sets `Position`. It flags `IsWarning` when the point falls outside the stricter `invDir` box. Warning cells have `Block` and `Blind` cleared and `Price` halved. The variable holding this object is called `matrix`. That is confusing because `invPDir` and `invDir` really are matrices, and the object is a `DefaultObstacle`.

I will rename it to `obstacle` everywhere in that block and leave the logic untouched: same index bookkeeping, same conditions, same price halving. In related code I am also replacing the pattern variable `zz` with `obstacleList` and using it instead of the redundant cast. I am renaming `unitFactor` to `cellPosition` and `ff` to `isIncluded`. Since this is purely a rename, no new test is needed. Existing behaviour for obstacle counts, warning flags and prices should stay as it is.